Both `Init` overloads in the Gantt view's expanded-hierarchy settings work out the number of expanded projects that have activities twice, with the same filter copied into the five-project gate and again into the fallback check. The two copies can drift apart, and each one walks the whole project collection again. I want the count taken once per call and used for both decisions, so the five-project threshold is guaranteed to mean the same thing in both places. Which hierarchy gets saved must not change.

Each `Init` overload currently counts the project roots that are non-null, expanded and have at least one entry in `RootActivities`. The first check lets project subtrees be stored only when that count is at most 5. Afterwards the count is taken again with an identical predicate, combined with the flat-list size check (more than 50), to decide whether to throw the settings away and fall back to storing expanded roots without children. The second overload works the same way and also adds the expanded activity view models in between.

The count is really one fact about the input, yet it is written out twice per method. If someone later changes the predicate in one place, say by dropping the `RootActivities.Any()` condition, the gate and the fallback would disagree, and the fallback comment ("nothing was stored because of the five-project limit") would be wrong. The enumerable is also traversed an extra time each call. A LINQ chain or lazy source is re-evaluated on every traversal, which is wasteful and could in principle return a different answer. I want one local per method, computed right after the settings object is created, and both checks reading it. The "<= 5" and "> 5" comparisons stay exactly as they are, so the two branches remain complementary.

I am keeping the `Where(cur => cur != null && cur.IsExpanded)` loops as they are. They select a different set (expanded projects regardless of activities) and are not duplicates of the count. Extracting a shared predicate method or a constant for 5 would be a broader refactor than this needs. Materialising `projectRootViewModels` into a list is also out of scope. Callers probably pass concrete collections, but that still needs a look.

Behaviour should be identical. Tests should cover both overloads. With five or fewer expanded projects with activities and a small hierarchy, the full subtrees are kept. With six, the result is expanded roots only. With a hierarchy over 50 entries, the fallback still triggers. Null entries and expanded projects without activities should not count toward the limit.